When a template header is found in the local database, its configuration lines are still fetched only from the server. Lines that exist locally are ignored, so offline, or whenever the server lacks them, the template comes back as null even though the data is on hand. Lines should be looked up where the header was found, with the server kept as a fallback.

The template lookup has two branches. In the server branch, where the header comes from the server, lines are read with ExecuteServerSp("p_Templates_GetConfigLines") and an empty result still returns the header with an empty line list. The local branch, for a header found locally, also calls ExecuteServerSp, and returns null if nothing comes back. A locally stored template therefore depends on the server for its lines. That is the bug: the local database probably holds those lines too, and they are never consulted.

I'll have the local branch call ExecuteSp first and fall back to ExecuteServerSp only when the result is null, has no tables, or has no rows. That emptiness check matches the one already used, so a partial failure in either place is treated the same way. I'm keeping the fallback instead of going purely local because older local caches may have headers without lines. Null is still returned when neither source yields rows, and that difference from the server branch stays intentional. I also need to update the comments in both branches. Tests should cover three cases: lines present locally with the server unused, lines missing locally but found on the server, and lines missing in both, which returns null.